When printing the ICLAV model fails partway through, the error is silently swallowed and the user receives a possibly incomplete document with no indication anything went wrong. The user should be told that an error occurred, what it was, and that the printout may be incomplete.

The report generation for the ICLAV model runs inside a try block that ends with ScriviFooter, followed by an empty catch (Exception) and a finally. Any exception thrown while building the document is discarded, and the finally block still runs, so the user probably ends up with a half-written document and no warning. The empty catch is the whole cause.

I'll keep the current control flow: the finally still runs and the exception stays caught, so the surrounding printing behavior doesn't change. I'll bind the exception and show a MessageBox with ex.Message, a note that the document may be incomplete, a "Stampa Modello ICLAV" title and a warning icon. Rethrowing instead would push the failure to callers whose handling I'd still need to check, so a local message is less intrusive. I'll also confirm that MessageBox is available in this file (System.Windows.Forms). A test should force an exception during generation and check that the warning appears and the finally block still executes.